The base select screen's hook that runs when the user clicks Selecteren is called DoSomething. That name tells nobody what it does. Derived select forms override it to do their selection. The hook should carry a name that matches the button and its purpose, so the select forms read clearly.

BaseSelectFormNew exposes a protected virtual Task DoSomething that returns a completed task by default. barButtonItemSelect_ItemClick awaits it, and the form stays open afterwards. The behaviour is fine, but the name is vague. Every derived form overrides it to run the selection, mostly by awaiting SelecteerItem, calling OK, or building a report from entered fields. Naming the hook Selecteren ties it directly to the ribbon button and to what overriders actually do. I could add a new virtual and keep DoSomething as a forwarding shim, but that leaves two hooks that can drift apart, so I am doing a straight rename.

Because this is an override chain, every derived form's override has to be renamed at the same time, or the build fails. Those overrides sit in BaseOrders, Boekhouding.Plugin, Start.Plugin and probably other places, so I need a project-wide search for DoSomething overrides. The class summary comment also has to change to the new name. While I am in there I am fixing the ToCritialError misspelling at a call site. No behaviour changes, so a successful compile plus a click on Selecteren in one derived form is enough to check it.